The button scripts no longer compile on the current Unity version. They reach their click sound through a `.audio` member on an `AudioSource`, and the API no longer offers that shortcut. The back, play, pause, resume and retry buttons should play their click sound again. Until this is fixed the project cannot build.

In `backbtn_script.MouseDown`, the code gets the `AudioSource` from `maincemera` and `sidecamera` with `GetComponent<AudioSource>()`. It then goes one step further through `.audio` before it sets `clip` to `btnsound` and calls `Play()`. That extra hop is the old component-shortcut property. It is no longer available, so the whole script fails to compile. The component already in hand is the `AudioSource`, so the hop adds nothing. I will set `clip` and call `Play()` directly on the result of `GetComponent<AudioSource>()`. I am not reworking it to cache the component in `Start`. That would be tidier, but the aim here is to restore the build without changing behaviour.

The same pattern appears in the level select, next level, play, play again, retry, resume and pause scripts, and each needs the same edit. I should also search the project for any other `.audio` uses. The texture swap and the `Application.LoadLevel(count)` call stay as they are. A test only needs to confirm that the project compiles and that a click still plays `btnsound`.